When a project is saved, the stored copies of four summary pages (the tender price summary, the construction cost summary, the equipment cost summary and the overall cost summary) are taken from the settlement window's grids, not from the pages the user works on in the main window. What is saved can differ from what is on screen, and a save can also bring up the settlement window's state without the user asking for it. The saved tables, column widths and print switches should match the main window's summary pages, so that reopening a project shows the same figures.

These property getters rebuild their StringHash when ReGetFromGrid is True. Each one compresses the grid's Data table with DataTable2Str and CompressString, stores ColWidths as a comma-separated string, and reads the print switches. Today all four reach the grid through FrmQuyetToan.getInstance().UMainContentsQT1, so they read the settlement window's UTHGiaDuThau1, UTHCPXD1, UTHCPTB1 and UTHKP1. The main window now shows its own copies of these sheets under Form1.UMainContents1. GridTHGiaDuThau and GridTHCPXD fill themselves from the project's items through FillData and TinhCPXD. So what the user sees on the project's pages lives in Form1's grids, and the save reads a different grid. getInstance() probably also creates the settlement form if it does not exist yet. That is a side effect a plain project save should not have.

The fix is to point each getter at Form1.UMainContents1 and the matching control and grid. The rest of each getter stays as it is: the compression, the ColWidths string, the MyParent IsNot Nothing guard on the print checkboxes, and the signature flag that THKP takes from the grid itself. I considered passing in which window to read from, so the same getters could serve both the project and the settlement. But these properties are what the project saves. Whether the settlement form has its own save path that still needs FrmQuyetToan's grids needs a look before I settle it. If it has one, that path should read its own grids explicitly and not through these getters.

There are edge cases. Form1's default instance has to exist when a save runs with ReGetFromGrid set. In normal use it does, because the main window is up. A test harness that saves before the form starts needs checking. A grid whose page has not been shown may still lack its FillData result. It would then save an empty or stale table, and that is worth watching. The MyParent guard still covers grids that have no page attached. Other places in the project that reach these grids through FrmQuyetToan for the project's data probably need the same redirection, so I'll search for UMainContentsQT1.

A test should open a project with two items, with the shipped templates and one equipment line kept on the project, and visit the summary pages. It should then save with ReGetFromGrid True and reopen the file. The stored Data and ColWidths should be the main window's: the tender price summary lists each item's after-tax price and their sum, and the construction summary carries the before-tax and after-tax totals. The test should also assert that the save does not bring the settlement form into being.